The combat tests create their units by loading prefabs straight from Resources and copying config values onto them by hand, outside any running stage. Because of that they skip the real spawn path: lane height and depth, owner setup, levels and summon events. The melee cooldown test also hand-wires its own graph around a unit that never moves. I want every combat test to run inside a played stage and spawn units the way the game does. I also want a test showing that a fighter walks until it sees an enemy, strikes, cools down for its interval and strikes again.

Today most of the tests in CombatTests call Game.Start() and then Units.Spawn. That helper picks ArmyUnitConfig or EnvUnitConfig, builds a Resources path from UnitManager's directory constants, instantiates the prefab at y 0.3, and fills in SummonKey, UnitOwner, UnitType, GameMode and HeroKey itself before calling SetupConfig. A couple of tests already use InGame.Play() with InGame.Units.UnitSpawn and a hand-made Vector3. So the file is split between two ways of making units, and neither of them asks UnitManager for a lane position. These tests can pass while the real spawn code is broken, or fail on values the game would never produce.

I'll give InGame one Spawn(key, owner, x) that resolves the definition, calls UnitManager's UnitSpawn at GetNextSpawnPosition for that owner, and then moves the unit along its lane to x while keeping the lane's y and z. Every test then goes through InGame.Play(), Engine.Frames(3) and that call. I prefer this to fixing positions in a local helper, because the lane's height and depth really vary. A helper that pins y at 0.3 would hide exactly the bugs I want to catch. The hero comes from InGame.Units.SummonedHero. The power-attack test needs Hero3 specifically, so it uses the manager's HeroSpawn. With that, the file-local Units.Spawn and the Data import go away, and Units keeps only the graph builders.

Lanes bring some edge cases. The targeted-shot test asserted a full Vector2 for the bullet's target, and that y is no longer fixed, so I'll assert only the x. The tower also has to be the real one. I'll set its army level in the profile so it stands at its spawn point, find it under Unit/Player by SummonKey, and place the enemies and the Blowout relative to its x. In the defence test I stop calling Units.Mortal. Probably the stage's own setup already gives the spawned enemy what the test needs, but I still need to confirm that while running it. The marker in the summoner test gets a plain Rigidbody rather than a kinematic one, which probably matters for how its trigger meets the walker's sight in the stage.

The cooldown test is the biggest rewrite. I'll add Units.Fighter, a melee graph next to Mortal's states. Walk runs MoveCharacter on the unit's parent and checks for a target. Attack plays the attack clip and sends DoMeleeDamage, standing in for the clip's event frame, and goes to Cool on STRUCK. Cool runs CoolDownMeleeAttack and returns to Walk when no targets remain, and a global FINISHED leads back to Walk. Sending DoMeleeDamage needs the shared SendMessageAction to address an owner object instead of a name looked up with GameObject.Find, so that action and the stage banner that uses it change too. The graph is attached from the UnitSummon event on itemEventHandler, so it lands on the unit the way a real summon would.

The test spawns an E01 at 12 and a G01 at 9 and then pins the sequence. After two frames the unit is in Walk. After 0.6s more it is in Attack and the enemy is at 100 - 12. After 0.5s it is in Cool, and still in Cool after another 0.8s. After a further 0.2s it is back in Attack with the enemy at 100 - 24. The healer, archer and tide tests keep their assertions, now measured from real spawns.

Other suites that relied on the old helper need the same move: buffs, items and the tutorial. They should spawn through InGame.Spawn and tap items rather than send OnClick, so the removal doesn't leave them broken.